Native string buffers across the MGDS wrapper are sized with a bare magic number, 1281 (or 1025+256), no matter whether they hold a style name, a layer name, an object name or a file path. The sizes should say what each buffer holds, so they can be understood and changed per kind of name.

Right now StyleScanFirst and StyleScanNext each build a StringBuilder with a hard-coded capacity of 1281. That capacity is what bounds how much the native side may write. The same literal, sometimes written as 1025+256, appears in many other getters, for paths as well as for layer and style names. Nobody reading 1281 can tell which limit it stands for. Changing the limit for one kind of name would mean hunting down every copy and guessing which ones belong to it. I'm replacing the literal in the style scan functions with a style-name buffer size constant. Elsewhere, layer names, object names and file paths each get their own named size. I'm not using one shared constant because these are separate limits that only happen to match today.

The value has to stay at 1281 for now so behaviour doesn't change. I still need to check where the constants live and that every style call site uses the style one. The comment in the cut-face getter still says 1281, which is probably fine as long as the value holds. A test should confirm that style names up to the old length still come back whole from both scan calls.